Players who qualify for the day-one incentive lose it too early. Once the first calendar day after install ends, the offer drops, even though they are still in their second day of play. Eligible players should keep the day-one offer through the second-day window too, so the incentive reaches people who come back the next day.

In LetterPickupManager the day windows are built from the first-play date, and Day1IncentiveValid is set to true only when DateTime.Now falls between lStartDay1 and lEndDay1. A player who returns the next day lands in the day-two window and never gets the flag set there. The smallest fix is to widen that first condition's upper bound from lEndDay1 to lEndDay2, so the offer holds from the start of day one to the end of day two. I keep the window boundaries themselves as they are, since the day-three start is computed from lEndDay2 and other branches probably use them too. I still need to check what the later branches do for the day-two range, because the first branch now claims it.

The test should pin down this next-day case. It seeds FirstPlayedDate as the current time minus one day, in milliseconds since 1970, with Day1IncentiveValid already true, starts the host, and asserts that the setting is still true. The test comment puts the end of the day-two window at 19:55 today, so the test probably depends on the time of day it runs. I should say that plainly rather than hide it.